On the PIN recharge screen, the confirm button becomes enabled even when the user clicks the product placeholder entry at the top of the list. It also stays enabled after Escape returns the user to that placeholder. If anything fails while a recharge is being processed, keyboard and mouse input can stay locked. Confirming should only be possible with a real product chosen, and input must always be released.

Today lbxProdutosPin_MouseClick enables btnConfirmaRecargaPin, focuses it and calls exibirDadosRecarga without checking what was clicked. Index 0 is the placeholder that Escape resets to. So a click on the placeholder, or a click that lands without changing the selection, arms the confirm button and shows recharge data for no product. I'll guard the handler with SelectedIndex > 0. That rejects both the placeholder and -1. In the Escape branch I'll also set btnConfirmaRecargaPin.Enabled to false. Otherwise a button armed earlier stays live after the user steps back. I'm keeping this in the handlers and not hooking SelectedIndexChanged, so the current mouse-driven flow stays as it is.

The send method calls clsRetornoCargaTabelas.blockInput(true) and only calls blockInput(false) as its last statement. Its own comment says every path must reach that release. An exception from the recharge call or the UI updates would leave input blocked. I'll wrap the body in try and move the release into finally. I won't put an early release into each branch. Tests should check that clicking index 0 leaves the button disabled, that Escape disables it, and that blockInput(false) still runs when the processing call throws.